The PorcClient deployment test checks only the Porc endpoints of the deployed client configuration against what PorcServer opens. The updater's client endpoint, which the client's updater proxy uses to reach the updater service, goes unchecked. Now that the updater service runs as its own program with its own App.config, the client configuration must point at exactly that endpoint. Otherwise the deployed client could ask the updater at a wrong address or contract, and no test would notice.

Today the test loads Wcf.Client.Config and turns every endpoint element into a dictionary keyed by contract. That only works while each contract appears once. With the updater's client endpoint in the file, the key becomes fragile, and the dictionary is meant to hold the Porc endpoints only. So I load the endpoint list once. The dictionary is built only from names starting with ConfigurationType.FAH plus "_Porc_", using an ordinal comparison, and the comparison against PorcServer's services stays as it is. I filter by name prefix rather than by contract because the naming scheme is what tells the configuration types and services apart.

From the same list I pick the single endpoint whose name starts with ConfigurationType.Local plus "_ConfigClientUpdater_". That is the configuration the updater proxy asks for. I compare it with the single endpoint in programs/UpdaterService/App.config: contract and address must match, and the binding must be basicHttpBinding, as the start test's BasicHttpBinding channel expects. Using Single on both sides also pins down that there is exactly one such endpoint in each file, so a duplicate or missing entry fails loudly. Whether the deployed config already has that endpoint still needs a look in the deployment sources.